Several reports, including the POA register, do not declare the named parameters that their callers and bindings use, such as company name, address lines, filter dates and the pre-printed flag. Filling them in by name probably fails. Each report should expose those parameters, hidden from end users, so it can be filled and rendered.

Right now the RptPOARegister constructor only calls InitializeComponent, so the report's Parameters collection probably lacks names like CCOMPANYNAME, cCompanyAddress1, FilterFrom, FilterTo, CPrePrinted and the prm-prefixed variants. Any code that sets or reads those parameters by name probably breaks at fill or render time. The same gap appears in sibling reports such as RptNomineeRegister, which uses the same names, and RptPOAIssueInfo, which has its own name set, so I'll give every affected report the list it actually uses.

I'll register them in the constructor right after InitializeComponent, each with Visible = false so they stay out of the preview parameter panel. I'd rather not hand-edit designer output, which can be regenerated, or make every caller tolerate missing names. One risk: if InitializeComponent already defines any of these names, I'd create a duplicate, so I still need to check that. A test should construct the report and assert that each name appears exactly once, is hidden, and accepts a value.